Several chat tests begin by typing out the same two-tap opening: advance the tutorial, then sign up with Facebook. The same sequence also lives inside the shared helper that brings a session to the map. If the onboarding flow changes, every copy has to be found and edited. I want that opening written once and reused, and I want each test to behave exactly as it does today.

The helper `Steps.OnMap` already starts a session by tapping `TutorialController.Next` and then `WelcomeSignUpController.SignUpWithFacebook`. After that it fixes the location, types the name and creates the profile. At least three tests repeat those two taps by hand. All three start from a fresh `HostSession`. The version-check test first sets `config/minimumVersion` on an existing session and then signs in. None of these tests can call `OnMap`, because they need to stop right after sign-in. One checks the display-name prompt, one checks the version gate and one checks push display.

I'll split the sign-in part into its own static method. Like `OnMap`, it takes an optional session, creates one if none is passed, and returns it. `OnMap` then calls it, so there is one copy of the sequence. Letting callers pass a session matters for the version test, which has to seed the db before the first tap. That test can ignore the return value. The others get a new session back. The tests' assertions stay the same, so passing them unchanged is the check that the refactor changed nothing. I should also look for other tests that still repeat the two taps.